The business-service, entity, model, common and Web API code still lives under the old Obberen root namespace. The product now goes by Palladium, and the journal entry listing report's data access should move to the Palladium namespaces with the rest of the solution. Otherwise references break mid-migration.

Today this journal entry listing data-access class declares itself in Obberen.BusinessService.GeneralLedger.Reports. It imports Obberen.Model.DBContext, Obberen.Entities.GeneralLedger, Obberen.Common, Obberen.Common.GeneralLedger and the GLEntry helper service. Those projects are being renamed to Palladium across the solution, in sibling report services, the cash book and journal entry services, login, and the Web API RptJournalEntController. If I leave this file on the old names, its usings stop resolving. Callers that import Palladium.BusinessService.GeneralLedger.Reports also won't find the type.

I am only changing root namespace segments. I leave NorreLio.Obberen.Common.Settings alone, because every sibling file that imports it keeps it too. It probably belongs to a separate shared library with its own name. I considered aliases or keeping the old namespace with a forwarding shim, but a clean rename matches the other files. Other files still need a look, especially project files, XAML or config that hold type names as strings. The real check is a full solution build with no unresolved Obberen.* references beyond the Settings one, plus the report still running through the controller.